The table column lookup in the HTML template service caches results by table name alone. Whichever instance and company asks first fixes the column set for every later caller. Each instance and company should get the columns of its own table so templates resolve fields correctly.

Right now the method checks camposTablas by tabla only. If the key is missing, it builds a HashSet from a switch on the table name, stores it under that same key, and returns it. The cache lives as long as the service instance and is never refreshed. The key leaves out numEmpresa and instancia, so a second company or instance with a different schema gets the first caller's columns. The fix is to build the key from instancia, numEmpresa and tabla together and use that key for the check, the store and the read. Dropping the cache entirely would also work, but it would bring back the repeated lookups the cache exists to avoid.

The Add call can still throw if two callers fill the same key at the same moment. That error still falls into the generic catch, and this change does not address it. A test should call the method for the same table with two different companies or instances, with schemas that differ, and check that each call returns its own column set. A repeated call with the same triple should return the cached set.